Several classes repeat the same boilerplate for parameterized single-value lookups: open a connection, run the scalar query, and map null or DBNull to empty. This includes the read-access check in the security class. Each copy handles errors and empty results slightly differently. I want one shared way to run these lookups, with consistent logging and empty-result behaviour.

Right now the access check in security builds a command on its own connection from objHDb.GetConnection(). It opens the connection, calls ExecuteScalar, and treats null, DBNull or a count of zero as no read access. DynamicDisplayI, PageIcons, app_frame_import and HDDatabase.getAcrMemValue all repeat this pattern. HDDatabase.GetColumnValue already does the connection handling, logs the SQL on failure, rethrows, and returns "" for null or DBNull. It only accepts a raw SQL string, though, so none of these parameterized queries can use it. Building parameter values into the SQL string is not an option, so I'll add an overload that takes a SqlCommand, assigns the connection and logs cmd.CommandText. The string version will delegate to it.

In security, the command gets built without a connection, and the result goes through GetColumnValue. An empty string still means no access. Otherwise the count text goes through Convert.ToInt32 and must be greater than 0. Failures are now logged inside GetColumnValue, rethrown, and still reach the existing catch here.

The other callers have edge cases too. PageIcons trims the returned value and falls back to the default icon. In app_frame_import, Convert.ToString on null also gave "", so that caller should behave the same.

Tests should cover these cases:
- a user with a matching role and read=1 gets true;
- a user without one gets false;
- no matching row yields "";
- a failing command is logged with its text.